The reject-service form does not keep track of where a reject sits in the IMEI's service history. When a reject is opened in browse mode, its INPOS value is not shown. Saving does not put that order through the same path the other service forms use.

Wanted: saving a reject should check the entry and write the record. A new reject should get its INPOS drawn from the IMEI, while an edited one keeps its existing value. After the save, the IMEI's service status should be recomputed and the saved reject shown in browse mode. Loading a reject should display its INPOS.

Right now RefreshData in frmRejectService fills the fields from the TREJECTSERVICE row: order number, technician, price, refund, payment type and the two reasons. It never reads INPOS, so txtInpos stays blank even for a reject that has one. The form also has no save routine shaped like the other service forms. Their new SimpanData routines all call ServiceSQL.Simpan with a table, a key column and a field dictionary, plus a lazily evaluated dictionary that is used only when the record is new.

I'll follow that shape. SimpanData first exits if DataIsValid fails. It then writes CABANG, which is txtToko when bAdaToko is set and sToko otherwise, along with SN, TEKNISI, TGL, HARGA, KEMBALI, TIPE_BAYAR, ALASAN1 and ALASAN2, keyed on NO_ORDER. INPOS goes into the new-only function, so GetINPOS runs only for a fresh reject. That matters because drawing an INPOS on every edit would advance the sequence and break the comparison with the status. Afterwards the routine calls UpdateStatusAkhirService for the IMEI, then setTombol(True) and RefreshData with the order number, so the form lands in browse mode.

Unlike the potong-nota or swap forms, a reject doesn't touch stock or supplier credit, so I only recompute the service status, not UpdateStatusAkhirSN. Whatever currently saves from the form needs a look so it routes through this routine. Tests should pin down three things. A new reject gets an INPOS and an edited one keeps its old value. The service status is refreshed after saving. Reloading the reject shows INPOS in txtInpos.